When the program is running under Mono and Init has started the monitor for the 8093W card, clicking Exit does not end the program. The form goes away, but Main never returns, so the process hangs and has to be killed. Exit should end the program whether or not the monitor is running. This matters because users normally press Init and then Exit. The test suite should also cover this real startup path, not only a bare form that was never started through Main.

Today Main hands a new Form1 straight to Application.Run, so the form is the message loop's main form, and closing it is supposed to end the loop. Init starts a monitor loop that pumps messages with DoEvents. Under Mono, a quit request made while that nested DoEvents loop is running is lost. The form closes and is disposed, but the outer Application.Run never hears about it and keeps going. My plan is to stop making the form the loop's main form. Main will show the form itself, start a Timer whose Tick calls Application.ExitThread once form.IsDisposed is true, and call the parameterless Application.Run. The timer fires on the UI thread after the nested pumping is over, so the exit is not swallowed. I prefer this to patching the monitor loop to look for a pending close, because that would tie the fix to every place that pumps messages.

The existing test only builds a Form1 and calls ClickExit, which never goes through Main and so cannot see the hang. I am keeping the empty-slot check on a plain form, now closed directly, and adding a second half that runs the real program. Main runs on a background thread inside its own AppDomain, so that thread owns the windows it creates. The test waits for the Form1 to appear, clicks btnInit, waits until txtCH00 reads "500" so the monitor is really running, then clicks btnExit.

The test should pin down one thing: whether Main returns within the Join timeout. That result goes back through AppDomain data so the outer test can assert it. The thread is a background thread so that a failure does not keep the test host alive.